With a single headstage, clicking an electrode button in the acquisition's button panel reports no headstage serial number. The multi-headstage layout does report it. The single-headstage layout keeps the serial only as its array's name. The click should name that headstage in both cases.

Each button the panel builds takes its SerialNumber from layout.GetSerialNumberForHWID(hardwareID). For the multi-headstage wireless layout that lookup finds the headstage ("HS-02" for hardware ID 33). For a layout of one headstage it probably comes back null or empty. The acquisition names that layout's array after the headstage, so the serial does exist, but it sits in the array name. So a click there reports no headstage.

I keep the hardware-ID lookup as the first choice. Only when it yields no non-empty string do I fall back to layout.GetMultiwellArrayNameFromArrayIndex(arrayIndex). That leaves the multi-headstage result unchanged, and a short comment records why an array name can stand in for a serial. The test should pull the click into a helper taking the layout, array index and hardware ID. It keeps the ("HS-02", 33, 1) case and adds a two-electrode standard linear layout whose array 0 is named "HS-03". Clicking hardware ID 1 there should give ("HS-03", 1, 1).